The channel widget's Rate list always shows every rate the drive supports, whatever duration is picked. Some of those rate and duration pairs are ones the drive does not accept. The Rate list should offer only the rates the drive pairs with the chosen duration, and it should update when the duration changes. A second problem: when an edit or a preset fills the channel list again, a trace can stay drawn bold even though no row is selected. The trace highlighting should match the refilled list.

Today LoadData fills the Duration combo from channelData.SupportedDurations and the Rate combo from the whole of channelData.SupportedRates. The Duration handler only calls presenter.SetSamplingDuration. So the rate list never depends on the duration, even though channelData carries SupportedRdc, the drive's duration and rate compatibility pairs. I will read the selected duration after Duration is filled. Then I fill Rate only with the rates that have an entry in SupportedRdc for that duration. If SupportedRdc is empty, I keep every rate, so drives with no compatibility data behave as they do now. If no duration is selected, the filtered list is empty.

For the list to follow the user, the Duration handler must reload after it sets the duration. Calling LoadData with the stored channelData and scopeConfiguration is simpler than writing a separate rate-only refresh. LoadData sets Loading while it refills, which I expect keeps the reload from feeding back into the handlers. That needs a check.

While LoadData restores each item's Checked state and colour, I will also call presenter.ChangeTraceSelection with the item's Path and DeviceName and false. That clears the bold highlight, because the refilled list has no selection.

Because rates are filtered, existing tests that index into Rate or count its items need updating. Counts should probably be taken from Duration instead. One test should step through each duration and check the rate labels offered for it. Another should select a channel, confirm its trace is drawn heavier, apply a preset, and confirm nothing is selected and the pixel count drops back.